Module-right checks across the client treat the result of `CurrentUser.HasModule` in different ways. Some callers use it as a boolean, others compare it to `Tri.True`, `EPermission.ePSet`, `eHasModule.HASMODULE` or an `EModuleRight` cast. The customer-administration settings screen should check the `AdministrationKunden` right the same way as every other screen. That way catalog selection, session flags and the web-service defaults follow one consistent rule for "user has this module".

Today this control treats `HasModule(EModules.AdministrationKunden)` as a boolean in four places. It gates `Drop_KID.Enabled` together with `!isSyncedSchema`. Its negation sets `ReadOnly` on `CB_CustomerUserUnique` and `CB_MainClientMode`. It also decides whether `Grid_WebSvcs` defaults to `EDefaultType.EXTERN` and shows the warning message. Other callers compare the same call against several unrelated enums or `true`. So the meaning of "has the module" is probably spread across several types, and a boolean use no longer fits a uniform numeric result where 1 means granted. I align this file with the other call sites and compare against 1 everywhere. I don't cast or bridge to a boolean locally, because a single convention across the client is the point.

The checks must keep their sense. For the read-only flags I write `!= 1` rather than negating an equality, which stays readable and keeps each check in one comparison. One edge to note: any value other than 1 now counts as "no right". So if the result can carry other states, those users get disabled or read-only controls and the non-EXTERN default. The rest of the project's `HasModule` call sites still need a pass so nothing compares against the old types. Tests should pin three cases for a user with and without the right. `Drop_KID` is enabled only with the right and a non-synced schema. Both checkboxes are read-only without it. `Grid_WebSvcs` gets EXTERN plus the warning only with it.